After a restart, a player who is in no club and finds no open club to join opens the featured tab of the beach club dialog and gets no proper club of the moment. The tutorial's first visit showed a sample club there, but the restart forgets it and nothing takes its place. In that case the tab should show the first sample club again, as on the first visit. Once an open club exists, a later visit should list it and make it the club of the moment.

Today `AllianceManager.FeaturedAlliances` asks for the open clubs with room that the player may join and sets `GuildOfTheMoment` from `found[0]` when there is no club of the moment or it is not among them. When nothing is found, nothing is set. The club of the moment picked on the tutorial's visit is not kept across a restart, so after one it is probably null, and the featured tab's "ClubOfTheMoment" cell has nothing to show.

I fill the gap in the manager rather than in `BeachClubFeaturedContents`, so every caller of `FeaturedAlliances` gets the same answer. After the existing assignment, a still-null `GuildOfTheMoment` becomes the first match of the sample data the first visit already shows, loaded from DummyData/guildDummyData and parsed into a `GuildDataModel`. Reusing that asset keeps it in step with the tutorial. It is better than inventing a placeholder, and it is lighter than keeping the club of the moment across restarts. A held club is never replaced by the sample. The sample is also never among the found clubs, so once a real open club shows up it takes the sample's place.

The test boots, adds 35 xp, creates only a closed club, and takes the tutorial visit. It then restarts and opens the featured tab twice. On the first visit it expects no featured cells and "Sunny Shores" as the club of the moment. It then creates "Sunny Club" and expects a later visit to list just that club and make it the club of the moment. Each time it also checks that the dialog is on FeaturedClubs in the ViewResults state.